When the mobile app asks for a card authorization at the pump, the server sends the site a MobileAuth and then waits. The site's grant never reaches that waiting call, so every such request runs out its timeout, ends with a failure, and aborts the user's transaction even though the site approved it. The site's answer should complete the waiting call with success and leave the transaction started. While one authorization is pending, a second call for the same user should be refused rather than queued or duplicated.

The method builds a `ClientRequestsHelpers.RequestModelCardTransaction` from the user ID and the fixed strings "cardacc", "workstation", "pump" plus a null. It registers that in `CardTransactionRequests`, sends the request to the site, and awaits `request.TaskCompletitionSource.Task` against a delay of `authorizeCardTimeout` seconds. Whatever handles the site's MobileAuth answer probably looks for pending requests elsewhere. Even if it did look in `CardTransactionRequests`, it would have to match on acceptor, workstation and pump, and this request carries placeholder values for all three. So the task source is never completed. The call times out, and the transaction is torn down despite the grant.

The fix is to register this request the way a card authorization is registered. I plan to use a plain `ClientRequestsHelpers.RequestModel(userID)` in `CardAuthorizationRequests`, so the answer can find it by user. I could instead fill in the real acceptor, workstation and pump and keep using `CardTransactionRequests`. But that pool is probably meant for card transaction flows, and this call waits for an authorization, so putting it in the authorization pool is the better fit. I still need to check that the handler for the site's answer completes entries in `CardAuthorizationRequests` by user ID, and that it gives this path the result shape it expects.

Every exit has to remove the request from the same pool it was added to. That covers the not-added branch, a PIN encryption failure, an HTTP error that leads to `CancelPaymentAsync` and `AbortTransaction`, the normal path after `Task.WhenAny`, and both catch blocks. If any of these still pointed at `CardTransactionRequests`, the entry would leak, and every later call for that user would be refused. With a one-entry-per-user key, a second call made while the first is pending fails to add. That gives the refusal the task asks for. Other request pools, such as the IxdeVik one, should also be checked for removal on their exception paths.

The existing test that expects a timeout failure and no active transaction has to be reversed. It should receive the MobileAuth, check that a second call for the same user is refused meanwhile, then grant. The first call should then return success, the active transaction should be STARTED, and a transaction timeout timer should be running for it. The test removes that timer at the end so it does not affect later tests.